When submitting new entry or exit orders fails after a fill update, the error is only logged. The affected levels keep orders that never reached the broker, and the fill is treated as handled, so those orders are never created again. After a failed submit, the next update should recreate them.

On each update the code collects newly created orders in newOrders and sends them in one Submit call. If that call throws, the catch only prints the message via Strategy.Print. LastFilledQuantity is then set to filled no matter what. The levels still reference the unsent orders in EntryOrders and ExitOrders, so the next update sees a level with an order and goes down the resize path. It never creates a new order, and the filled quantity is already counted. The protective orders that failed just never exist.

I want to reset the state so the next update redoes the work. In the catch I walk the levels up to LevelCount and null any EntryOrders or ExitOrders slot whose order is in newOrders. Orders that existed before this update stay in place. A flag keeps LastFilledQuantity unchanged when the submit failed. I am not retrying inside the catch, because a submit that just failed would probably fail again right away, and the normal update cycle already recreates the orders. A test should make Submit throw and check three things: the new slots are cleared, earlier orders stay, and LastFilledQuantity stays the same. It should then check that the next update creates and submits those orders.